The parameter `Topology` in `CreateTreeItems` is PascalCase, which breaks the C# convention of camelCase parameter names. It also reads like a type or property reference inside the method body. Rename it to camelCase so the code is consistent and easier to read, with no change in behaviour.

`CreateTreeItems` takes an `ITopology` parameter named `Topology`. The method checks it for null and then calls `GetElements(null)` on it to get the hardware objects it iterates. Because the name matches the interface's noun in PascalCase, a reader can't tell at a glance whether `Topology.GetElements` is a static call, a member property, or the local argument. It also goes against the usual C# naming rules, which a style analyzer may flag. I'll rename it to `topology` and update the two uses in the body, the null check and the `GetElements` call. The logic stays exactly the same.

Positional callers are unaffected, since C# binds them by position. Any caller that passes the argument by name (`Topology:`) would stop compiling, so I still need to search the project for named-argument uses. An interface declaring this method with the old parameter name would only cause a naming mismatch warning, but aligning it is worth a look. No new test is needed beyond the existing ones still passing. A null topology should still produce an empty dictionary.